The keyword part of the connection manager still leans on the old primary-interface connections namespace. It also carries a keyword-change operation that should no longer be offered from here. I want this part to build against the consolidated communication types alone, with keyword removal behaving exactly as before, so the old namespace can be retired without breaking keyword handling.

Today this partial of the connection manager imports UI.Core.Communication.PrimaryInterfaceConnections. It refers to keyword commands in the qualified form KeywordCommands.RemoveKeywordCommand.Default, and, for the change operation, KeywordCommands.ChangeKeywordCommand. Once I drop that import, KeywordCommands has to resolve some other way. A plain using of UI.Core.Communication.Commands does not bring the nested KeywordCommands namespace into scope, because a using directive imports types, not child namespaces. So I alias KeywordCommands to UI.Core.Communication.Commands.KeywordCommands. That keeps the qualified references untouched and avoids rewriting them to bare type names, which could clash with other imported names. Exactly how KeywordCommands resolved before through the old import is unclear and worth a quick check. ResultTimeoutExtension now lives in UI.Core.Communication, which the enclosing namespace already reaches.

I am also taking ChangeKeyword, with its semaphore handling and its "Failed to change keyword" path, out of this file. Any callers or interface members that expect it still need a look, or the build breaks elsewhere. The remove path must stay the same. It takes _semaphore, writes RemoveKeywordCommand.Default, reads until byte 13 within Timeout, logging "Timeout" and failing with "Failed to get keyword status", parses through GetKeywordInfo, and releases the semaphore in finally. A test should pin that down, including the release of the semaphore on timeout.